The SignalR configuration attribute has misspelled public properties. `ConnnectAtStartup` has a tripled "n", and `AttachLifeTalralinEvents` should read as life-cycle events. Anyone configuring the hub has to type these odd names. The properties should be spelled correctly so the configuration reads naturally and is easy to find.

The loader reads two flags from its `Configuration`. `AttachLifeTalralinEvents` decides whether it subscribes to the `AppControllerService` foreground and background events during load, and unsubscribes again in `TryUnload`. `ConnnectAtStartup` decides whether it awaits `Connect()` at startup. The behaviour is correct, but the names are wrong. "Connnect" is a typo, and "LifeTalralin" is unclear where "LifeCycle" is clearly meant, since the flag governs app life-cycle events. I'll rename them to `ConnectAtStartup` and `AttachLifeCycleEvents` and keep the logic exactly the same. That includes keeping the same flag guarding both subscribe and unsubscribe, so the handlers stay symmetric.

This is a breaking rename on a public attribute, so every usage has to move with it. That means `SignalRConfigurationAttribute` itself, the test configuration on `SignalRSettings`, and the app's `TalralinSignalRConfiguration` usage. Anything else that sets these named arguments will stop compiling, which at least makes stragglers easy to find. I'm leaving `OnEnteredrBackground` alone for now. The existing test that sets both flags with a `PingDelay` of 50 should still connect at startup and attach life-cycle handlers under the new names.